In GameController's GameUpdate, the local variable `deltaValue` does not hold a delta. It holds the alpha that the fade is heading toward: 1 when `turned` is set, 0 otherwise. The misleading name makes the fade and flicker logic harder to follow, so give it a name that says what it holds, with no change in behaviour.

GameUpdate sets `deltaValue` to 1 or 0 from `turned`. While `state` differs from it, `state` moves by `speed * Time.deltaTime` in the direction of `turned` and is clamped so it cannot go past that value. Once `state` has arrived and the value is non-zero, the image alpha is set to that value plus `Random.Range(-0.2f, 0f)` to make it flicker. So the variable is a fixed endpoint, not a per-frame step, and the real step is the `speed * Time.deltaTime` expression next to it. Calling the endpoint "delta" invites someone to mix the two up.

I'm renaming it to `target` in every use: the inequality check, both clamps and the flicker branch. This is a pure rename, and the existing comment about easing toward the target already uses that word. The variable is local, so nothing outside the method is affected. A test only needs to confirm that fade timing, the clamping at 0 and 1, and the flicker range behave the same as before.